Two concurrency problems in the MS Teams state and event handling. Events that arrive while a copy of waiting values is being filtered can be lost when filtering finds nothing changed. A state switch made during a state's entry is also silently overwritten. Both should be honoured so that no update is dropped.

In the path where nothing changed after filtering, the code clears m_eventHandlingActive under m_eventLock and stops there, since no task will release the flag. Any event queued while the copy was being filtered saw the flag set and returned, expecting the active handler to pick it up, so it just sits there. My fix is to read and reset m_forceEvent under the same lock while clearing the flag, then call TriggerEventHandling(forceEvent) outside the lock. That picks up the pending values and keeps the force request alive. Calling it outside the lock probably avoids re-entering m_eventLock, and if nothing is waiting it should be a no-op, though I still need to check TriggerEventHandling for that.

In the state-switch method, m_syncState is assigned from a_state again after EnterAsync. That undoes any switch made inside EnterAsync, for example a state that moves straight on to another. I am dropping that reassignment and fixing the comment to match. I still need to check that m_syncState is set before EnterAsync runs.

Tests should cover two cases. First, an event queued during a no-change filter pass still gets delivered, with its force flag intact. Second, a transition made from inside EnterAsync is still in effect afterwards.